The tile-image saving code in the task and project models uses terse, cryptic local and parameter names such as `wb`, `t`, `i`, `vm`, and misleading ones such as `syncTasks`, `datetime` and `SmallImageUri`. This makes the models hard to read and review. Rename them to descriptive names across these models so the intent is clear, without changing any behavior, file names or saved image output.

In this file, `SaveSecondaryTileImage` and `SaveSecondaryOverdueTileImage` each take a `WriteableBitmap wb`. They build a path under `ApplicationHelpers.TILES_FOLDER` from either `ActiveTileImageFileName` or `OverdueTileImageFileName`. They open the file with `FileMode.Create` in the user's isolated store and write a JPEG at the bitmap's full pixel size, with orientation 0 and quality 100. The sibling models use the same pattern with the same `wb` name, plus other unclear names: a variable called `SmallImageUri` that actually holds a tile, `syncTasks` for lists of tasks being deleted or completed, and `datetime` for an email body. Nothing is broken; the names simply hide what the values are.

I rename `wb` to `bitmap` in both methods here, and use the same name in the other models so the code reads the same across files. This is a pure rename of locals and parameters, so callers that pass arguments by position are unaffected. Any call sites that pass the argument by name (`wb:`) would break, so I will search for those. The method names, path construction, `FileMode.Create` overwrite and JPEG arguments all stay exactly as they are. No new test is needed beyond confirming that it builds and that the existing tile-image saving behaves the same.